A new stub-in permit application records the picked file's name, extension and size, but the file itself is never sent to the server. The form also accepts any file, with no check that it is a PDF the upload can take. The file should be checked when it is picked and sent with the application on submit, so each stored application has its signed document.

Today InputComponent's file-change handler only copies metadata onto Application (FileExtension, FileSizeInBytes and, probably, Filename). Then it validates the whole form so required-file errors show at once. It keeps no handle on the IBrowserFile, so the modal has nothing to upload. I will keep the picked file as a public read-only File property so the modal can read it. I will also run it through WaterSupplyLicenseFileClientUtil.ValidateBrowserFiles instead of writing a new PDF check. Its messages go into a ValidationMessageStore against the Filename field. A bad file then blocks submit through the normal EditContext validation, and it keeps blocking until another file is picked, because I clear the store on every change. A selection with no file sets File back to null.

The modal opens a fresh EditContext each time, so the store has to be rebuilt when the EditContext parameter changes. At that point File must also reset, or a file from an earlier form would leak into the new one. OnParametersSet handles this by comparing the EditContext it holds with the current one.

On the modal side, I capture a reference to InputComponent. I give the application its Id before the add call and send the file's bytes in compressed chunks under that Id. The footer comment about sequence numbers needs updating, since the reference capture uses sequence 17.

A test should show three things. A bad file is flagged and blocks submit. A valid PDF is uploaded and stored with the added record. Reopening the form starts with no file.